The comment on how ModuleColumn builds SubModules reads as if deeper modules appearing in several columns' lists were a defect. That invites someone to "fix" the recursive walk. The comment should instead explain why the top column's list holds the whole subtree.

The constructor fills SubModules from GetPluggedModulesRecursively(module), which returns every nested level. It wraps each module in a new ModuleColumn, and that column runs the same walk over its own subtree. The current comment only observes that this puts deeper modules in several lists. It doesn't say why, so it reads like an accidental duplication. The obvious "cleanup" would be to collect only direct children, but my understanding is that the layouts read just a top column's SubModules. If so, that list has to carry the full subtree, and a direct-children walk would drop nested modules from the output. I still want to confirm that against the layout code before writing it down.

The sub-columns still build their own lists, which apparently nothing reads. Making that explicit tells readers it is redundant rather than relied on. I'm changing only the comment. I'm keeping the note that Graph is already set because the base constructor has run. No behaviour changes, so no other file needs to follow. The test worth having would pin that a top column's SubModules includes modules two or more levels down.